Two small readability problems sit in the solver code under NumericalData.SolvationMethods. A boolean flag is compared explicitly against true, and a region header is misspelled as "AyncSolving". I want both tidied so the file reads cleanly, with no change in solver behaviour.

Where the starting vector is chosen, the code checks `startIsZero == true`. If the flag is set, `prev` becomes a zero vector of `startVec.Length`. Otherwise `prev` is `startVec`. `startIsZero` is used as a plain boolean, so comparing it to `true` adds nothing. Testing the flag directly is the idiomatic C# form and gives exactly the same branch. Separately, the region that wraps the `AsyncSolve` property is labelled "AyncSolving", which is just a typo for "AsyncSolving".

Neither edit changes anything at runtime. Region directives are ignored by the compiler, and the condition rewrite keeps the same truth table. So nothing else needs updating, and no new test is needed. The existing solver tests, if any, should simply keep passing.